The private backing fields in TaskItem have names that say nothing about what they hold, such as AjsCzMNwGm, Pb4BZ1c1uf and X7ZBIgg99C. Every reader has to map each one back to its property by hand, which makes the class slow to review and easy to get wrong. This is worse because the class is partial and another part reads one of these fields. Each field should have a name that plainly matches the property it backs. Public properties, their change notifications and the runtime behaviour must all stay exactly as they are.

Right now TaskItem declares its state in a handful of fields whose names are unclear strings: two TimeSpans, three longs, four strings, two bools and two ProfileManager.Profile values. Each public property, such as InDuration, InFileSize, InFormat, IsAudio or OutResolution, passes its field by ref to SetProperty along with a lambda naming the property. InProfile does the same but also resets cropping when SetProperty reports a change. OutProfile assigns its field directly and then fills in the output settings. The third long, w8pBLdNbrA, is never touched here. It backs OutputMediaFileSize in another part of the partial class, which reads and writes it directly.

The code works. The trouble is purely readability. With names like DMhBqOeelJ and tPGBmEscWk, I have to open each property to tell which bool is IsAudio and which is IsToAudio. The two Profile fields have the same problem, and they carry the most logic, since InProfile switches cropping off and OutProfile rebuilds the output settings. One slip while editing, such as passing the wrong field by ref, would compile without complaint and quietly cross-wire two properties.

I'll give each field the camel-case form of its property: inDuration, outDuration, inFileSize, outFileSize, outputMediaFileSize, inFormat, inResolution, outFormat, outResolution, isAudio, isToAudio, inProfile and outProfile. I'm keeping the grouped declarations by type. I'm also keeping the explicit fields rather than moving to auto-properties, because SetProperty needs a ref to a real field. OutputMediaFileSize could become an auto-property, but that would move its storage out of the shared declaration block. For now I'll just rename it alongside the others.

Because the class is partial, the rename can't stop at this file. The OutputMediaFileSize accessor in the other part must switch to outputMediaFileSize at the same time, or the build breaks. Anything else in either part that uses the old field names directly, such as UpdateTask or other helpers, still needs a search to make sure every reference moves.

The risk I most need to check is shadowing. If any method in TaskItem has a local or parameter already named inFormat, outProfile or similar, the new field name would be hidden inside that method. Code that meant the field would then silently hit the local. I'll search every part of the class for such names before settling on them. I also want to confirm nothing finds these fields by name through reflection or serialization. Nothing suggests it does, but a string-based lookup wouldn't break the build. The property names given to SetProperty come from the lambdas, so change notifications keep the same names whatever the fields are called.

A test should check that setting each notifying property still raises PropertyChanged with the unchanged property name and that its getter returns the new value. It should also check that changing InProfile still turns cropping off. Assigning OutProfile should still store the profile even when the job hasn't reached Valid. Finally, writing and reading OutputMediaFileSize should round-trip, which covers the cross-file field.